The parent-flag lookup in this controls file still calls graph-editor and wire-editor members by their old method-style names. Those members have been renamed or turned into properties. The file needs to build against the current API so the check that Selector parents do not restrict flags keeps working.

Right now the code walks the wire IDs connected to the input port. For each ID it asks the graph editor for a wire editor through TryGetWireElement and skips any ID that has none. It then finds the NodeComponentElement on the wire's output port field by calling OutputPortField(). Finally it reads the parent's reference type through EditorProxy().ReferenceType() and tests it against Selector. The lookup is now exposed as TryGetWireEditor. OutputPortField, EditorProxy and ReferenceType are properties, so these calls go to members that no longer exist in that form.

I'll change only the call sites and leave the logic alone. The skip on a missing wire editor, the null check on the component element and the Selector assignability test all stay as they are. Other files that use TryGetWireElement and OutputPortConnector() get the same rename. A test should confirm that a Selector parent, including a derived type, still leaves the flags unrestricted.